Setting MakeInternalLinksRelative on a list import has no effect. A list import only rewrites internal links as server-relative if the same migration object ran a web import with that flag earlier, and on a new object it never does. List imports should honour the setting exactly as web imports do. The link pass should also release the site and web it opens when a lookup fails, and it should work for items that sit in lists or subfolders. Finally, "delete destination web" should remove the web where the import actually lands, not one built from the source path.

The field makeInternalLinksRelative is read by OnImported to decide whether to turn each imported item's internal links into server-relative ones. Today only ImportToWeb assigns it. ImportToList sets importList before Run, because OnImportStarted needs it, but it never copies importSettings.MakeInternalLinksRelative. A list import therefore inherits whatever an earlier web import on the same instance left behind, or false on a fresh instance. The fix is to assign the field from importSettings in ImportToList, next to importList and before Run, so every list import uses its own setting. I also need to update the field's doc comment and the settings property's summary, which says only web imports read it.

Once list imports reach the link pass, its weak points start to matter. For a list item whose source URL does not contain "masterpage", OnImported opens an SPSite from import.Settings.SiteUrl and a web named by GetSourceWebName(eventArgs.TargetUrl), then calls GetListItem. Disposal happens in plain checks after the if block, so any throw from OpenWeb or GetListItem skips it and leaks the SPSite and SPWeb. I will wrap the whole body in try/finally and put the web and site disposal in the finally. The inner try/catch around ForwardLinks stays as it is, because a failure there should stay a warning and not stop the import.

The second problem is OpenWeb(destWebName). For a list item, destWebName is often not a web at all. It can be the web plus "Lists/Name", or a subfolder path. The exact-match overload then fails, and with the current layout that failure also leaks. Passing requireExactUrl false opens the nearest web at or above that path, and GetListItem can still resolve the item from there. I considered trimming the path down to the web myself, but depth varies (lists under Lists, libraries at the root, nested folders), and SharePoint already does that walk.

The delete-destination path in the imported-objects handler builds destWebUrl from obj.TargetParentUrl plus obj.SourceUrl. That pairs a target parent with a full source path, so when the source web lives somewhere else in its site the URL points nowhere, or at the wrong web. The web that gets replaced sits under importWeb, where the import lands, and is named after the source web. So I will build the URL from importWeb.ServerRelativeUrl, a slash, and the last segment of the source URL via GetSourceListName. I probably need to check that this helper returns the final path segment for web URLs too, not only list URLs. The existing collapse of "//" to "/" still covers a root importWeb whose server-relative URL is "/".

Other parts of the project change at the same time. The list helper's DeleteList overloads now rethrow after tracing, and items are recycled by descending index. So callers of this migration code can now see exceptions they never saw before. I should check that nothing here depended on a silent failure.

For tests, the main one exports a Tasks list from a team site and imports it into a child web with a ListItemImportSettings that sets MakeInternalLinksRelative to true. It should then assert that an absolute internal link in an item's Body becomes its server-relative form. It has to run on a fresh instance with no earlier web import, which is exactly the case that fails today. Further useful tests: a list import with the flag false leaves links absolute even after a web import with it true, an item in a subfolder is processed without error, and deleteDestinationWeb removes the web under the import target.